The detailed sales-by-payment-method reports work out each payment's share of a document using the same long formula. It appears for document tax, item net, item tax and, in one report, the discount. Each copy scales by Amount over TotalFinal, guards against a zero TotalFinal and flips the sign for "NC" credit notes. With that many copies, one can easily be changed and the others missed. Report output must stay exactly as it is.

Today, each proportioned amount in the projection repeats the same inline formula. If TotalFinal is zero, the ratio is zero. Otherwise it is p.Amount / p.Document.TotalFinal, multiplied by -1 when the document type is "NC". The document-level TaxTotal checks p.Document.Type for the sign, but the item-level NetTotal and TaxTotal check dd.Document.Type. The other report handler has the same pattern and also applies it to DiscountTotal. Nothing is wrong yet. The risk is that a later fix to the sign or the zero guard gets made in one place and not the others.

I'll add a small private static PaidShare(DocumentPaymentMethod p) to each handler, returning the signed ratio, and call it wherever the formula appears now. Inside an expression projection I can't easily hoist the ratio into a local, so a method is the simplest way to name it. FinalTotal keeps its own sign check because it multiplies p.Amount directly rather than a share. The items now take the sign from p.Document.Type instead of dd.Document.Type. Since the details are p.Document.Details, that should be the same document, but I'll confirm that navigation. If this Select runs as a database query, calling a method in the final projection probably forces client-side evaluation, so I need to check that the query still translates and loads what it needs.

Tests should pin the numbers before and after for a normal invoice with a partial payment, a credit note where all amounts come out negative, and a document with a zero TotalFinal where the proportioned values are zero. They should cover both reports, including DiscountTotal.